In the schedule control, two guard checks have their logic inverted. The first guard abandons activity handling when no edit-mode control exists. The second returns the plain per-descriptor time-slot count even when a logical offset or an additional time zone is in play. Both should behave as their intent implies.

The first guard sits under a comment saying that if the activity is no longer in edit mode, and the widget it was tied to was disposed, we should return. Right now it returns when EditModeControl is null, or when the editor info provider reports IsInEditMode. The second half is backwards. An activity that is still actively editing exits early, while one that has left edit mode proceeds. I am rewriting it to return only when EditModeControl is non-null and its EditorInfoProvider is still in edit mode. The null check still guards the dereference.

In the time-slot method, the shortcut returns TimeSlotsPerDescriptor when LogicalTimeSlotOffset is zero or when additionalTimeZone is true. So an additional time zone, or a non-zero offset with the flag set, never reaches the DateTime.Today-based calculation. The shortcut is only valid when there is no offset and no additional time zone, so the condition becomes an AND with additionalTimeZone == false. Tests should cover a zero offset with the flag set, and a non-zero offset without it. Both should now take the full calculation.